The shared enums for output type, signal type and access level now use a new, consolidated vocabulary, but the tone audiometry settings still refer to the old members: the TDH39 output, the PureTone signal, and the Specialist and Engineer access tiers. Those names no longer line up with what the rest of the configuration uses. The settings class should use the current vocabulary, with the same defaults, choices and gating as before. The aim is for the settings view and access restrictions to behave exactly as they do today, only expressed in the new terms.

This tone audiometry settings class defaults its output to OutputType.TDH39 and its signal to SignalType.PureTone. The default-signal picker offers PureTone and Warble as radio buttons. Several advanced properties carry an AccessLevel attribute that limits who sees or edits them. PulseOnTime, PulseOffTime, TestAudioMode, PTAFrequencies and HFAFrequencies are gated at Specialist. WarbleModulationFrequency and WarbleDeviationPercent are gated at Engineer. The XML doc comments on the pulse and warble properties also name those tiers in prose.

The cause is a vocabulary change in the shared enums rather than a logic bug. The sibling settings classes are being moved to the same names. In the common audiometry settings, Specialist becomes Supervisor and Engineer becomes Technician. The Hit settings map Service to Technician and Advanced to Supervisor, and the pulse-period setting maps DIAGNOST to Technician. TDH39 and Headphones both become AC1, and PureTone and FMTone both become Tone or Warble. In this file that means TDH39 becomes AC1, PureTone becomes Tone, Specialist becomes Supervisor and Engineer becomes Technician. I am keeping the mapping identical to the one the other settings classes use. If two files translated the same old tier differently, one property would quietly become visible to a different audience than its neighbours.

I could add the new names as aliases next to the old ones in the enums and leave this file alone. That would keep two parallel vocabularies alive, and every future attribute would have to pick one. The other classes are being converted outright, so I am converting this one the same way. A half-migrated state would be worse than either end.

The doc comments need updating along with the attributes. "Only Specialist access sees it" and "only Engineer access can change it" would become wrong the moment the attributes change. The comment on the warble deviation also points back to the modulation frequency above, and that reference still holds because both properties move to Technician together.

There are a few edge cases to check. Persisted settings files may have stored enum values by name. If so, a saved TDH39, PureTone or Specialist could fail to load or fall back to a default, and the serializer or any migration step needs a look. I also need to confirm in the enum definitions that Supervisor and Technician sit in the same relative order that Specialist and Engineer did. Otherwise the warble controls could become visible to users who could not see them before. Localization keys such as "DefaultSignal_Desc" and the slider ranges stay as they are, so the view text is unchanged. Whatever code turns a SignalType or OutputType into hardware routing probably switches on these members as well, and that needs checking.

A test should read this class's attributes through reflection. It should pin the defaults (AC1, Tone, PulseType.Short) and the AvailableValues on the default signal (Tone and Warble). It should assert that the five Supervisor-gated and two Technician-gated properties carry exactly those levels. Ideally it should also check that a settings file saved with the old member names still loads into the expected values.